Scores queued while the player was offline are sent at boot, before he has signed in to Facebook, so the rows reach the server without his friends list and friends never see them. A queued score that the server already beats is never cleared and goes out again on every start. A stored score can also stay queued because an unrelated successful submission cleared the wrong thing. The queue should be sent once the player signs in, one score at a time and carrying his friends. Each score should leave local storage once the server has answered for it, and a failure should leave the rest for the next sign-in.

Today the boot manager calls SubmitStoredData directly. That method loads every stored entry and calls SubmitScore for each in one loop, so all the submissions run at once. For every entry it adds one more subscription of StoredDataSuccessfullySubmited to Event_ScoreEntrySuccessFullySubmited. Each time that event fires, the handler removes the entry passed to it from local storage and drops one subscription. The event only fires after two saves succeed: the leaderboard row, then the level object that links it through the relation.

This causes several problems. At boot the player is usually not signed in, so the friend IDs that SubmitScore collects are probably empty, and the rows are written without the friends who should see them. The handler also reacts to any successful submission, including a live score, so a live score can use up a subscription that belonged to a stored entry, and that entry then stays queued. When the server already holds a better score, nothing is saved and the event never fires, so that entry is sent again on every start. Two queued scores for the same round also race each other on the same row.

I will stop calling SubmitStoredData from the boot manager and subscribe it to Event_LoginSuccessful next to GetLeaderboards, detaching it in OnDisable like the others. That way the queue goes out only after sign-in. The method then starts one coroutine that works through the loaded entries in order and waits for each submission before moving on. I prefer this to keeping the event-counting scheme with some way to match entries, because waiting for each submission removes both the race and the bookkeeping. An entry is removed as soon as its submission ends without an error, whether the row was saved or the server kept its better score. To catch failures I attach a local handler to Event_ErrorOccurred for the duration of the loop. If it fires, I stop and leave the current entry and the rest for the next sign-in. That handler would also catch an error from some other request running at the same time, such as the leaderboard fetch on login, but that only delays the queue, which seems acceptable.

For this wait to work, SubmitScore has to return the Coroutine it starts. The whole chain also has to finish only after the server answers. SubmitPlayerScore currently starts GetLeaderboardToSubmit and returns without waiting, so it will keep that inner coroutine and yield on it. If the level is not found, that value stays null and yielding null only waits a frame. GetLeaderboardToSubmit currently starts both saves as nested callbacks. Instead, it will record which row to save inside the query callback, then yield on the row save, add the row to the relation, and yield on the level save after the query. Any early exit inside SubmitScore before it starts the coroutine now needs to return a value, so that part still needs a look.

Edge cases: an empty queue simply ends. A stored score lower than one just submitted for the same round now arrives after it and is beaten, so it is cleared without lowering the board. If the level is missing, no row is saved, and whether the error event fires there still needs checking, because that decides whether the entry is kept.

The test should queue an offline score, plus a lower score for the same round and one for another round that the server already beats. It should check that nothing reaches the server before sign-in. After sign-in, the queue should empty, the boards should show the better scores, there should be one row per round for the player, and that row's FacebookFriends should contain the friend's ID.